Loading a save section always reads the file on disk, even while the game holds a current save in memory. Anything loaded mid-session can therefore come back stale, missing newer state the game hasn't written out yet. A load should return the in-memory state when a current save exists.

Today LoadSectionAsync builds the section's path, reads and deserializes the XML if the file exists, and otherwise hands default(T) to done, all before returning. SaveManager.Instance.CurrentSave keeps its sections in a dictionary, but nothing reads from it here. So while a game runs, a load disagrees with state that hasn't been saved yet. I'll give SaveData a TryGetSection that wraps the dictionary lookup. The section name arrives as a string, so I parse it into SaveSections with Enum.TryParse, and a name that doesn't parse simply falls through to the file. If the stored object isn't a T, I also fall back to the file rather than throwing on a cast. The file path stays the fallback, so a session with no current save behaves as before.

Since state now lives on in SaveManager's singleton, the test setup that mimics a fresh process has to null CurrentSave. It probably also needs a fresh ResourceManager so cached resources don't leak between tests. Two tests should pin this down: a section present in the current save must win over a differing file, and a null current save must still read the file.